The screen-dump routine that prints the camera position, the visible texts and the touchable colliders rebuilds the full list of texts once for the visible-text listing and then again for every collider on screen. With many colliders the dump slows down for no reason. It should gather the texts once per dump and give the same output as before.

Right now the routine calls textos() in the foreach that prints the visible texts. It then calls textos() again inside the loop over colliders, once for each Collider2D that aLaVista accepts, to find the first text whose transform's parent is that collider. textos() returns a List of GameObject/string pairs. I don't know how much work it does, but it is probably a scan of the scene, so the dump repeats that scan once per visible collider. That work is wasted, because nothing in the dump changes the scene between calls.

My fix is to call textos() once at the start, store the result in a local list named activos, and use that list both for the guiTextos/aLaVista filter and for the per-collider parent lookup. I'm not adding caching inside textos() itself, because other callers may need a fresh list. The output has to stay the same. The first matching text per collider is still taken by FirstOrDefault over the same ordering. Colliders with no child text still get no quoted suffix, and the parent-qualified naming for duplicate collider names is untouched. A test should check that the dump for a scene with several colliders is identical to the current output, including the order of the texts.